The multiplayer lobby finds games only through local network discovery. Hosting just broadcasts, and joining just listens, so players outside the local broadcast range never see a hosted game. Hosting should also run a real server and list the game, under the name typed into the game-name field, with the master server. Joining should fetch that list as well, so remote players can find the game.

Right now StartupHost only calls netDiscovery.StartAsServer and then shows the player panel with the start-game button. JoinGame only calls netDiscovery.StartAsClient and switches to the game panel. Nothing starts a legacy Network server, and nothing talks to the master server, so a game is only visible to clients that hear the discovery broadcast. To list a game with the master server, a server must already be running. So the host has to call Network.InitializeServer first, with 4 connections on port 7777 and no NAT, and then MasterServer.RegisterHost. The join side calls MasterServer.RequestHostList.

Both calls need to share one game-type string, so I keep it in a private constant, "maze", rather than writing the literal twice. The game name comes from the object tagged "InputField". If that object is missing, the lookup throws a null reference. The lobby test setup creates that tagged field with GenerateGameName on it, so it should be found. I keep discovery running next to the master server, so games on the local network still work. A test should check that hosting still shows the start label and the player panel, and that joining shows the game panel. Both should run with the new calls in place.